Both the trials screen and the simple sheet overview offer a "Settings" entry in the toolbar menu, placed after the search and Synchronize items. Today each host activity builds and handles that entry separately, with the same code copied in both. Any other activity that hosts the sheets list has to copy it again, or it will lack Settings. The entry should live in one place, so that every host of the sheets list shows it and it behaves the same everywhere.

Right now the trials activity and SheetsActivity each define MenuItemIdSettings and MenuOrderSettings. Each overrides OnCreateOptionsMenu to add a "Settings" item with order 100, and each overrides OnOptionsItemSelected to start SettingsActivity. The doc comment says Settings is meant to come after what the sheets fragment adds. So the item really belongs to the fragment, and both hosts have only been copying it. The cleaner fix is to move the constants and both handlers into SheetsFragment. It already inflates SearchMenu and calls Presenter.CreateMenu in its menu callback, so the Settings item can be added right after the presenter's items. A fragment override of OnOptionsItemSelected then starts SettingsActivity.CreateIntent(Activity) and returns true. The activities drop their overrides and the now-unused Settings using, and neither duplicates the other's handling.

Edge cases: the fragment must keep reporting that it has an options menu, or the item vanishes. The ID 7001 must not clash with the fragment's existing 1313 and 1414, and it doesn't. The order value 100 should still put Settings after search and Synchronize. Whether that holds depends on the orders the presenter uses, which I still need to check. A test should confirm that both hosts show exactly one Settings item, in that position, and that tapping it opens the settings screen once.